Menus whose tool allows tearaway should be draggable off into a floating toolbar, but today the popup never shows a tear bar, so users cannot tear them away. The popup needs a visible, hatched strip at its top, and it needs to be sized so the strip does not crowd out the menu items.

The menu agent computes the popup's size from its items, adding the more-items chevron height when ShowsExpandButton is true. It then applies a minimum width of 40 and a minimum height of 4, plus twice the border. Nothing accounts for a tear bar. I'm adding a ShowsTearawayStrip property that is true when PopupTool is a TearawayToolBase with AllowTearaway set. When it is true, the size calculation adds Metrics.TearawayStripHeight. This property is the one test that both sizing and layout rely on, so the two cannot disagree.

Elsewhere, PositionChildElements has to take the strip's height from the top of MenuItemsRect, clamped to the rect's height, and hand the remaining rect to the item area. The tool also has to fill the torn-off toolbar. I'm keeping the check on the agent rather than the UI element because the agent already owns the size calculation. A test should pin down that a tearaway-enabled menu is taller by exactly TearawayStripHeight, and that a menu with AllowTearaway off keeps its current size.